This file no longer compiles against the reworked rendering utility API. When the dissolve fade type is anything other than bottom-to-top, both dissolve fade-out calls still pass the old "all directions" value for the fade direction. We need those calls to use the utility's current way of saying "no particular direction". Non-directional fade-outs must keep behaving as before: a uniform dissolve with linear easing. Bottom-to-top fades must stay unchanged.

Two places call RenderUtility.ApplyDissolveFade with RenderUtility.DissolveFadeType.FadeOut. One passes a time of 0.0f, so it probably sets up the initial fade state. The other passes m_dissolveFadeTime, so it probably advances the fade each update. Both pick the fade direction and the three easings from a ternary on m_dissolveFadeType. BottomToTop gets RenderUtility.DissolveFadeDirection.BottomToTop with InOutSine/InQuad/InQuad easing. Every other type falls back to DissolveFadeDirection.All with linear easing. Other files are moving from extension-style calls to static RenderUtility calls and from the old shader-define enum members to renamed ones. So DissolveFadeDirection was probably reshaped the same way, and its non-directional member is probably now None instead of All.

The smallest correct fix is to swap All for None in both ternaries and leave the BottomToTop branch and all the easing choices alone. I could add an All alias back to the enum, but that would undo the project-wide rename the other files follow. Before relying on None, I still need to check how ApplyDissolveFade handles it. It must mean "uniform dissolve with no direction", not "skip the dissolve", or non-bottom-to-top objects would stop fading out. I should also search for any other use of DissolveFadeDirection.All elsewhere in the project. A test should cover both cases. A non-bottom-to-top fade should still go from fully visible to fully dissolved over m_dissolveFadeTimeMax with linear progress. A bottom-to-top fade should produce the same output as before.